The generic helper that resolves an export from a loaded Hitachi voice module and wraps it in a delegate names its locals after one specific export, HVWorkBufSize. This misleads anyone reading or debugging it. The names should reflect the helper's general purpose, with behavior unchanged.

The helper takes a module handle and a function name. It calls NativeMethods.GetProcAddress and stores the address in a local named pHVWorkBufSize. If that is IntPtr.Zero it logs an error and returns null. Otherwise it passes the address to Marshal.GetDelegateForFunctionPointer<T> and holds the result in a local named hv before returning it. Both names probably stayed behind from a version that only loaded the HVWorkBufSize export. Since the method now serves every export, they suggest the wrong thing to anyone reading a null check or stepping through in a debugger.

I'll rename the address local to ptr and return the delegate directly, which drops the hv temporary. I'm not touching the zero check, the logging, or the comment warning that a mismatched T only fails at invocation. Both names are method-local, so nothing else in the project needs to change. Existing tests that load exports should keep passing as they are, because behavior is identical.